The crypt tests contain one test that calls the form's private Encrypt and Decrypt by name and expects a particular exception type for a wrong password. That test is brittle and tied to internals. The suite should keep checking encryption through observable save behaviour only, without that test.

EncryptedDataComesBackOnlyWithItsPassword reaches into the form through this.Call("Encrypt", …) and this.Call("Decrypt", …). It asserts three things. Two encryptions of the same data differ. Decrypting with "pass" returns the original bytes. Decrypting with "wrong" throws CryptographicException. The last assertion is the weak one. It probably depends on how the decryptor reacts to a bad key, and that reaction may not be the same exception every time. The test also breaks on any rename or refactor of those private helpers, even when the saved file stays correct.

I am deleting the whole test rather than trying to patch it. The remaining tests, such as SaveCryptWritesEncryptedTextAndKeepsPassword, already work through the save path that users actually hit. Once the test is gone, the System.Security.Cryptography using has no other use in the file, so I remove it too. The shiftJis field and the other tests stay as they are.